In the site-upgrade path of the MetaInstaller, the value returned by EnvTestHelper.GetSiteUpgradeStatus() is stored in a local called `install`. That name suggests an installation object or flag, not a site upgrade status. The local drives several decisions: whether failed site tests are ignored, which ignore reason is recorded, whether telemetry is uploaded, and whether the run terminates. This makes the branches hard to read and easy to misinterpret during review. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the block first calls EnvTestHelper.GetSiteUpgradeStatus() after the temp test results have been gathered, and puts the result in a local named `install`. That local is compared against SiteUpgradeStatus.Upgraded, PermissionDenied and ServiceNotRunning. When tests produced results, the comparisons pick the ignore reason. When there are no results, they pick the test result and the zeroed metrics. Later the same local is assigned again with a second call to GetSiteUpgradeStatus(). That fresh value decides whether telemetry is uploaded. It then feeds the final check, which also looks at IgnoreSiteTestFailure and SiteUpgradeController.IsPass() before logging "Site Tests failed. Terminating".

Nothing is broken in the logic. The trouble is readability. A reader sees `install == SiteUpgradeStatus.Upgraded` and has to stop to work out that `install` is not an installer or an install result. It is the upgrade state of the site's controllers. Given how much of the flow branches on this value, a misleading name is a real maintenance cost. The fix is to rename the local to `siteUpgradeStatus`, which matches both its type and the method that fills it.

I considered two alternatives. One is to drop the local and call GetSiteUpgradeStatus() inline at each comparison. That would change behaviour: the method would run several times, and the value could shift between branches. The other is to split the second read into its own variable. That is reasonable, but it goes beyond a pure rename, and the reuse of one local across both reads is deliberate. The later read has to see the state after the upgrade attempt, and it correctly replaces the earlier value. So I keep one variable and both assignments, and change only the name.

Every use of `install` inside this block has to change: the declaration, the ignore-reason branches in the results path, the three status branches in the no-results path, the reassignment before telemetry, and the final terminate condition. If I miss one, the compiler will report an undeclared identifier, so the rename cannot be left half done silently. I still need to check that no other local in the enclosing method is already named `siteUpgradeStatus`. A clash there would fail to compile. I should also check that nothing else in the method refers to `install` with a different meaning. The log messages and SiteUpgradeController calls stay the same text and order.

No new test is strictly needed, since this is a rename with identical semantics. If tests exist around this flow, they should keep pinning the observable outcomes. With failed tests and an Upgraded status, the ignore reason is "AlreadyUpgraded". With no results and PermissionDenied, the result is "Fail" with zero metrics. When the second status read returns Upgraded, telemetry is skipped and termination does not happen. A successful build plus those existing checks is enough to confirm nothing moved.